The public members of ControlPadView carry XML doc comments that hold only a bracketed "[Signature: OBREVEL.ControlPadView：(...)]" string. These read like F# type annotations, with things like "unit -> float", "float option" and HTML-escaped arrows. They tell a C# reader nothing the declaration doesn't already say, and some of them give property getters as functions from unit. In IntelliSense they show up as noise. Please remove these signature-only comments from ControlPadView, and from the LevelRule family that has the same pattern, so the tooltips stay clean. Member behaviour must not change.

ControlPadView's public surface is Radius, Rocker, PadMove, Center, RockerCenter, RockerCenterRel, CircleConstraint, the MoveTo/Move/MoveCenterTo overloads, Reset, and the Pad* getters ending in PadInfo. Each member has a one-line summary (two lines for PadMove). The summary is a bracketed signature string in F# notation, such as "(unit -> float)" for a double property or "(float option) -> (float option) -> unit" for the optional-argument MoveTo. The arrows are escaped as &gt;, and the separator after the type name is a full-width colon.

That text documents nothing. The C# declaration already states the types, and the F# phrasing misleads. Radius is a property, not a function taking unit. MoveTo takes two FSharpOption<double> parameters marked [OptionalArgument], which the signature string only loosely restates. In a tooltip, a reader sees escaped angle brackets and a type name instead of a description. So the fix is to delete the comments, not to reformat them.

I could rewrite each summary as real prose. Some members would benefit from that. CircleConstraint clamps the rocker centre to the pad circle, then stores and raises the clamped values, and its body already has an inline comment saying so. But the aim is to drop the noise without inventing descriptions I can't verify for every member. So I remove the signature summaries and leave everything else as it is: member bodies, attributes, the inline comment in CircleConstraint, and any prose summaries elsewhere.

The same pattern appears on the LevelRule base class and its subclasses. In LevelRule it is on OnSuccess, OnFailed, Timeout, the abstract Prepare and Check, Stop, CheckInterval, StartTime and StepPrompt. In LevelRule1 through LevelRule4 it is on the Check overrides, plus CheckAngle in LevelRule2. Several of those comments wrap across lines mid-token, as in "Tuple-" followed by "2[...]". I'll clean them in the same pass so the convention is consistent. LevelRule also has at least one genuine multi-line summary; that one stays, and I must only remove the "[Signature: ...]" ones.

There are a few edge cases. A two-line signature comment has to go entirely, not just its first line, or a dangling "/// float -> unit)] </summary>" would leave malformed XML. The MoveTo and Move overloads need care so that only the comment line goes, not the declaration lines carrying the [OptionalArgument] attributes. If the project builds documentation with warnings on missing comments for public members, removing these summaries could probably raise CS1591 warnings. That still needs a look at the project settings. If warnings are treated as errors, real summaries would then be required.

Testing is mostly a build check. The assemblies should compile with identical public signatures, and the generated documentation XML should contain no "[Signature:" entries. Any existing behavioural tests should pass unchanged: pad movement clamping via CircleConstraint, and level rule checks. A quick grep for "Signature:" across the namespace afterwards confirms nothing was missed.